The scene editor holds fonts, animations and scenes in memory, but there is no way to hand them to the overlay. The overlay reads its definitions from Scenes.XML in the Inner Space folder. Users need one action in the main window that writes everything there. If the Inner Space folder was not found at startup, the action should write nothing and tell the user why, instead of failing or writing somewhere unexpected.

The main form can add widgets and edit them, and it refreshes `sceneView` when a widget changes. Nothing in it writes `Program.Fonts`, `Program.Animations` or `Program.Scenes` out to Inner Space. Each scene can already produce its own settings tree through `GenerateInnerSpaceSettings`, and I reuse that so scene output has one source. For fonts and animations I build `Set`/`Setting` nodes inline. A font carries Filename and CharacterMapFilename, and an animation carries Filename. I put the three groups under a root `Set` and serialize it with `XmlSerializer`, overriding the root element name to InnerSpaceSettings. The file goes to `Path.Combine(InnerSpacePath, "Scenes.XML")`.

The edge case is an empty `InnerSpacePath`. Program probably locates the folder at each start, and a cancelled prompt leaves it unset. In that case I show a MessageBox and return without touching the disk. For the same reason the settings class should mark `InnerSpacePath` with `[XmlIgnore]`, so a stale path is never persisted.

The designer needs a new button, buttonSaveToInnerSpace, anchored top-right. Adding it shifts the tab indices of the snap checkbox and the scene view by one. The test should click the button with no folder set, close the modal message, and assert the folder is empty. Then it sets a temporary folder, clicks again, and loads the XML. It should check the root name, a font's character map, an animation's filename, and that scene widgets appear under numbered sets with their settings. Because the main form is non-modal, the test helper that finds the next form must match only modal forms.